The default base count for automatically splitting check forms ("100") is written as a literal in two places: the setting definition and the fallback used when the tenant setting is missing. Changing one without the other would let them silently drift apart. There should be a single source for this default.

Right now the setting provider registers "SparePartManagement.CheckForms.AutoSplitCheckFormsBaseCount" with a hard-coded default of "100". The store check form code reads that setting through _settingManager.GetOrNullForCurrentTenantAsync. When the result is null it falls back to its own literal "100" and then passes the value to Convert.ToInt32. The two literals agree today only by chance. Nothing links them, so an edit to one would make the fallback differ from the registered default.

I'll use a string constant, DefaultAutoSplitCheckFormsBaseCount, under SparePartManagementSettings.CheckForms. Both the SettingDefinition and the null-coalescing fallback will refer to it, and the form code needs a using for the Settings namespace. I'm keeping it a string rather than an int because SettingDefinition takes a string default and the fallback feeds Convert.ToInt32. Behaviour is unchanged, including the existing comment that a base count of 0 throws on division. A test should confirm that the definition's default equals the constant. It should also confirm that with the setting unset, 250 products split into 3 forms.